The ending door doesn't lead to the ending room. Ending room logics are loaded, but they are never initialized, never mapped to their rooms, and their counters never tick, so a lookup for "Door_Ending" can't resolve to "Room_Ending". The final room should work like every other room type.

Right now `AllLogics` concatenates the combat, event, angel and devil logics but leaves out `_endingLogics`. The initialization loop runs `Initialize()` over `AllLogics`, and a comment there admits the consequence: ending logics are never initialized, never mapped by room, and their counters never tick. `_endingLogics` is still filled from `EndingLogic.GetAll()`, so the data exists and simply never reaches the shared path. The cleanest fix is to add `_endingLogics` to the `AllLogics` concatenation and delete the stale comment. I don't want a separate initialization loop just for endings. Every consumer of `AllLogics` then treats them uniformly.

One thing still needs a look. Other uses of `AllLogics` might now start picking ending logics, for example in random selection. `GetRandomLogic` takes an explicit array, so it is probably unaffected. The test should build room group and room rows covering every logic type, including ending, then initialize the controller and assert that `Get("Door_Ending")` returns `Room_Ending`.